The local variable for the IDto parameter in DynamicExpressionTranslator is misspelled as "dtpParam". The typo makes the predicate-building code harder to read and search. It should read as a DTO parameter, with no change in behavior.

The translator builds an IDto predicate for the GraphQL backend. It creates a parameter of type IDto named "x", converts it to the concrete type, and rewrites the lambda body with ReplaceExpressionVisitor so the typed parameter is replaced by that cast. It then compiles a Func<IDto, bool> over the same parameter. The local holding that parameter is called dtpParam, which is probably a typo for dtoParam. It is used in three places: the parameter declaration, the Expression.Convert call, and the Expression.Lambda call.

I'm renaming the local in all three places so nothing dangles. The expression parameter's own name stays "x", so the compiled predicate and any expression text are unchanged. The rename touches only a local, so no other code needs updating. Existing tests of the predicate, including the InvalidCastException when it gets a mismatched IDto, should pass unchanged. No new test is needed.